The ParliamentTests and BosphorusTests each repeat the same set-false, try, finally-reset block around Advertisement.Ready to simulate "no rewarded ad ready". That is noisy, and one forgotten reset would leak state into later tests. The tests should state this intent briefly, in one shared place that always restores readiness.

Right now each "canceled ad" step in these test classes sets Advertisement.Ready to false, clicks a rewarded ad button inside a try, and sets it back to true in a finally. The pattern appears twice in ParliamentTests and twice in BosphorusTests. It is also the only reason those files import UnityEngine.Advertisements. I'll put it in Session, which already holds shared helpers like HoldsDestroyed. The new method takes an Action, flips readiness off, runs the action in a try, and restores it in a finally. Then each call site becomes a single line, or a lambda block where the step includes an assertion.

The finally still has to run when an Assert inside the action throws, so a failed check can't leave ads unready for the next test. The helper always restores true rather than the previous value. That matches what the tests do today, which probably assume true as the default. Once the fully qualified name sits in Session, the UnityEngine.Advertisements using can go from both test files. The existing assertions already cover the behaviour, so they should pass unchanged.